During a run, the truck's devices never reach the back office. Weights that the on-board scale adds to a job are not sent, and the session's total weight does not follow them. Arm lifts from the configured lift sensor are not registered either. Both should go to the back office for the job in progress while the run goes, so that weighings and lifts are recorded against the right order line.

Right now `m_jobs_ItemPropertyUpdated` only calls `OnUpdated()`, which saves the session. A change to a job's `WeightInKg` therefore never refreshes `TotalWeightInKg`, and the DAL is never told about it. I'll catch that property, recompute the total as the sum over `m_jobs`, and pass the job to `m_sessionDal.UpdateExistingJob`. An error from that call gets logged rather than thrown, and `OnUpdated()` still runs. Reporting only the difference since the last report, instead of the absolute weight, probably belongs in the DCS DAL's weight reporting. The check on `e.Item is Job` keeps the cast safe.

For the lift sensor, `StartRun` and `EndRun` already toggle the GPS recorder through `UpdateGpsRecorder`. I'll add a matching `UpdateArmLiftSensor` right after it, so a lift is only listened to while `m_isRunStarted` is true. It unsubscribes first so a second start never subscribes twice. A test should drive two scale weights and check both the total and the two signed weighings, then feed lifts and expect one HWS lift for the job's order line.